The Moments window misbehaves in several ways. If liking or deleting a post fails, the error is not shown to the user and may bring the client down. Post pictures are not released when the list reloads, and a picture that has finished loading can later fail to draw. Pictures and videos are always uploaded as JPEG and MP4, whatever the file actually is. The compose dialog is never disposed. Failures should appear as a plain message, each reload should free what the old cards held, pictures should keep drawing, and uploads should carry their real content type.

The like and delete buttons use async lambdas on Click, which are async void. They await `App.Api.LikeMomentAsync` or `DeleteMomentAsync` and then `LoadAsync` with nothing around them. A network or server error thrown there has no caller to catch it, so it probably ends up as an unhandled exception on the UI thread. I want each handler to catch it and show it with `MessageBox.Show(this, ex.Message, ...)`, using "点赞失败" and "删除失败" as titles. The `LoadAsync` call sits inside the same try, so a failed reload is reported the same way. The delete handler asks for confirmation first, and that step stays as it is. The comment button awaits `CommentAsync`, which already has its own try around the upload, but I should check that it covers the network call too.

Picture loading fetches the bytes, wraps them in a MemoryStream declared with `using`, calls `Image.FromStream` and hands the image to the PictureBox through `BeginInvoke`. GDI+ requires the source stream to stay open for as long as the image exists. Here the stream is closed as soon as the method returns, so later painting can fail. I will drop the `using` and let the image keep its stream. A MemoryStream over a byte array holds nothing unmanaged, so leaving it to the collector costs only memory. I could instead copy into a detached Bitmap and close the stream, but that doubles the decode work for every picture. The same fix is needed for the avatar in the chat panel.

Keeping the stream open makes freeing the images more important. The reload already copies `_list.Controls` into an array and disposes each card before `Clear`. However, disposing a PictureBox does not dispose its `Image`, so every picture survives each reload. Before disposing a card, I will dispose the image of each PictureBox directly in that card's `Controls`. That only looks one level down: if a picture sits inside a nested panel, it would be missed, and the card layout needs a look for that. I also have to confirm that no PictureBox shares a placeholder image across cards. Disposing a shared image would break every other card that still shows it. There is also a race: a download that finishes after its card is disposed will call `BeginInvoke` on a dead control. Whether the existing catch absorbs that quietly also needs checking.

Uploads pass the literal "image/jpeg" and "video/mp4". A PNG or GIF therefore goes up labelled as JPEG, and a MOV as MP4. I will derive the type from the file name through `Api.MimeOf(fileName, fallback)` and keep the old literals as fallbacks for unknown extensions. That helper belongs on `Api`, so I need to make sure it exists there with that signature and covers the common image and video extensions.

The compose dialog is created with `new Form` and shown modally. A modal form is not disposed when it closes, so its handle and the controls inside it leak every time someone posts. Declaring it with `using var` fixes that. It matches the wallet and group-info dialogs, which now get the same treatment elsewhere.

A test should pin several behaviours. A failing like or delete call should produce a message box and leave the form usable. After a picture loads it should still paint and save correctly, with no GDI+ error. A reload should dispose the old cards' images. A picked .png should upload as image/png, while an unknown extension should fall back to the old default.